Two problems in the cut-point grid. When I click save but nothing is written, the follow-up prompt still appears as if the save worked. That happens when the grid is empty, when no valid ranges are read from it, or when I cancel the folder dialog. Also, switching temperature units while some start or end cells are blank crashes the form. Blank start cells can also end up filled with a converted zero. Saving should only continue when a file was really written. Unit conversion should work on partly filled grids, leave blank cells blank and convert only real numbers.

Right now `OnSaveFileClick` calls `ExportGridToFile` and then always shows a `MessageBox` built from `StringPool.GetString(1399)`. `ExportGridToFile` is `void`, and it has several early exits. One shows a message when `filterGrid.RowCount` equals a configured value. Others return when `ReadRangesFromGrid` gives null or an empty list. Another returns when `BrowseSaveCutPointConfig` hands back an empty folder name. The caller can't tell any of these apart from a real write, so the prompt shows up after a cancelled or refused export. The user then gets asked about a save that never happened.

The simplest fix is to make `ExportGridToFile` return a `bool`. It returns false on every early exit, including the empty-grid branch right after its warning. It returns true only after `WriteRecordsToFile` runs, and the click handler returns at once on false. I'd rather not move the prompt into `ExportGridToFile`. It is public, so it may have other callers that shouldn't get that dialog, and those callers still need a look. Throwing an exception for a user cancel would also be heavier than the situation calls for. One thing stays unchecked: `WriteRecordsToFile` itself can fail. In another file this work wraps a `File.WriteAllLines` call in a try/catch that shows an error. Whether `WriteRecordsToFile` needs the same treatment is a separate question, and I'm not addressing it here.

The conversion loops have a different cause. Both the Celsius and Fahrenheit loops read cells with `.Value.ToString()`. An empty cell holds null, so that call throws. The grid's new-row placeholder probably holds null too, if the loops reach it. `Convert.ToString` on a null object returns an empty string. `double.TryParse` then just fails, so no explicit null check is needed at each site. This matches the replacement of `Value.ToString()` with `Convert.ToString(...)` on group cells in another file in this same work.

Stopping the crash isn't enough on its own. The `bl` and `bl2` results are computed today, but nothing reads them. A failed start parse leaves `startValue` at 0, and that 0 is converted and written into the target cell. So a blank cell would turn into a made-up temperature. I'll write the converted start value only when `bl` is true. For the end value, a failed parse also yields 0. The code then compares that 0 with `YieldCalculator.ReferenceTemp` and can fall into the else branch, which converts it. Adding `bl2 == false` to the skip condition keeps blanks untouched, just like cells equal to the reference temperature.

There are a few edge cases. Text that isn't a number now behaves the same as a blank: it's skipped, not zeroed. Both loops must change the same way, or the result will depend on which direction you convert. The `ConvertToCelsius` and `ConvertToFahrenheit` calls still run on unparsed values, but their results are thrown away, which is harmless.

Tests should check four things. Saving with an empty grid, and cancelling the folder dialog, both return false and skip the follow-up prompt. A successful export returns true. Converting a grid with null or blank start and end cells, in both directions, raises no exception and leaves those cells empty. Numeric cells in the same grid should still convert, and an end cell equal to the reference temperature should stay as it is.